The shuffle helper in DLUtils builds its result in a local variable named list1, which says nothing about its purpose and is easy to confuse with the list parameter. The variable should have a descriptive name so the method reads clearly, with its behaviour unchanged.

Right now shuffle creates a new List<T> called list1. It inserts each item from the incoming list at a random index from ran.Next(0, list1.Count). It then removes list[0] from the new list, reinserts it at another random index, and assigns the new list back through the ref parameter. Having list and list1 side by side makes every line harder to scan, because the reader has to keep checking which is the source and which is the result. Renaming the local to shuffled makes the roles obvious: list is the input and shuffled is what gets built and handed back.

I am keeping this to a pure rename. The Insert, Remove and reassignment calls, the Random seeding and the existing comments stay exactly as they are, so nothing about the algorithm changes. Because the variable is local, no callers need updating. A test only has to confirm that behaviour is preserved. For a non-empty input, the list returned through ref should have the same count and the same elements as the input.